The LRFD06 result code is full of casts that add nothing. Enum-backed results are converted to int and then to double before being handed back as nullable doubles. The bracing debug getters wrap values in an explicit double? cast and reach the owner through this. Similar casts sit in neighbouring files. These are cleanups; results must not change. The casts make the code harder to read and hide where a conversion actually matters. I want these getters to say only what they need while returning exactly the same values, including null when no member or bracing entry is found.

The material getters take mMember.SteelType and mMember.ConcreteType, cast each enum to int, then cast that to double, and return it as double?. The comment there explains that the enum is reported as an integer value because the intermediate results are numeric. That intent holds without the double step. C# converts an int to double? implicitly, so returning (int)mMember.SteelType produces the same number. The explicit int cast has to stay, because an enum does not convert to double implicitly. When mMember is null, the getters still return null first.

The six bracing getters, GetSectBackTopFlangeWidthAsResult through GetSectBackBottomFlangeThickAsResult, end with a conditional. On the bFound branch it indexes CGlobalBracingPointData.dictBBDebugBracingData by this.mForce.Name and reads a field, with a (double?) cast on that branch. The other branch is null. I plan to drop the cast and the this qualifier. That relies on C# 9 target-typed conditional expressions. The return type double? gives the conditional its type, so a double on one branch and null on the other compile without the cast.

Before relying on that, I probably need to confirm the project's LangVersion. The neighbouring edits do not lean on that rule: the LFD2002 ternaries returning 1.0 : 0.0 have type double, which converts to double? implicitly, and the assignments that drop as-casts on GetSection() rely only on GetSection()'s return type. I should also check that fields such as topFlangeWidth are double or otherwise convert implicitly to double?. The web depth getter still reads webWidth, as its comment says. That is not mine to change in a cleanup.

The edge cases I care about are the null paths. With no member, the material getters return null. With bFound false, the bracing getters return null. With bFound true, the stored value comes back unchanged. The enum values must still come out as their integer codes. A test should pin these down: one with a null member, one with each enum value, and one each for a present and a missing bracing entry. It should compare results before and after at exact equality. The value is the same double either way, so exact equality is a fair check.